The camera-setup code in Awake is cluttered with needless casts of `transform` to Transform or Component before reaching `.camera.rect`. I want these redundant casts gone so the aspect-ratio logic reads clearly and matches the cleanup being made across the other scripts. Behaviour must stay identical.

In Awake, the script reads the camera viewport's width and height into `largeur_coef_base` and `hauteur_coef_base`. It then computes `largeur_coef` from the screen aspect ratio and writes the adjusted width, then the base height, back into `camera.rect`. Every access goes through `((Transform)transform)` or `((Component)transform)`. `transform` is already a Transform, which is a Component, so these casts only add noise. The `.camera` shortcut resolves the same way without them. Dropping the casts cannot change which member is called.

I am keeping the read-modify-write sequence on `rect_camera` as it is. Rect is a value type, so assigning the copy back to `camera.rect` is still needed, and the order (width first, re-read, then height) stays the same. The same cast cleanup is happening in the other scripts alongside this one. There is no new behaviour to test, but a quick check should confirm the camera rect width and height after Awake are unchanged for a given screen size.